The temperature-table write paths still check itemProcess against an old Write value, while the other database handlers in the project now use the single DataBaseMgrItem.ItemProcess.Register value for writes. The temperature code needs to follow the same convention so that it builds and actually writes queued temperature items.

In two places this file takes a DataBaseMgrItem, from a dequeue loop and from a single keyed lookup, and calls WriteDBTemperatureTable with the TemperatureInfo payload only when itemProcess equals DataBaseMgrItem.ItemProcess.Write. The sibling handlers for FW schedules, lamp logs, error logs, schedules and monitor item tables each used their own naming (Add, SET_ITEM, ItemWrite, SET). They are being aligned on DataBaseMgrItem.ItemProcess.Register. If Write goes away or stops being what callers put on temperature items, this branch either fails to compile or silently skips the write.

I could add Write back as an alias of Register. That would keep two names for the same meaning, though, which is the inconsistency being removed. So I compare against Register directly in both spots. Whatever else happens there stays as it is. The code that enqueues temperature items still needs a look to confirm it sets Register. A test should pin down that a queued Register item reaches WriteDBTemperatureTable through both the loop path and the keyed path.